The methods that build alarm e-mail bodies (set-point and temperature alarms, defective-node, battery and occupancy/manual override) all store the text they build in a local called `esubject`. The name suggests an e-mail subject line, but the value is read from the `...Body` app settings and returned as the message body. Anyone reading or changing these methods could mix up subject and body handling. I want the local in each of these methods to say that it holds the e-mail body, with no change to the text of any alarm e-mail.

Today each body formatter declares a local string `esubject`. It fills that local from an app setting whose key ends in Body: `SetTempEmailBody`, `DefectiveNodeEmailBody`, `BatteryAlarmBody`, `OccOverrideBody` or `ManualOverrideBody`. It then runs `string.Format` over it with the node ID as four-digit uppercase hex, the node name, the location and, for the temperature case, the set point, the metric label and the value, and returns the result. The callers probably put that return value into the message body. The name is the only thing that points at a subject.

The problem is naming, not behavior. If someone later adds real subject formatting next to these methods, a body variable called `esubject` invites mistakes, such as passing it where a subject is expected or copying the pattern into a subject builder. I want a name that matches the config key and the method's purpose: `emailBody`.

I could rename the methods themselves, or merge the four near-identical "read setting, format with hex ID, name, location" bodies into one helper. The code clearly allows both. But the method names already say "Content" or "Body" and are not misleading, and the three-argument `formatEmailContent` overload is documented as the one that selects the defective-node path, so changing signatures could affect callers. A helper would also change structure in a change that is only meant to clarify. The smallest change that fixes the confusion is renaming the local inside each method and leaving signatures, config keys and format arguments exactly as they are.

In the temperature overload, the local is assigned in three places: the initial read, the Fahrenheit format, and the reassignment inside the Celsius branch. That branch formats straight from the `SetTempEmailBody` setting again instead of from the variable. All three must be renamed together, along with the return, or the method either will not compile or will return the wrong value. I also need to check the part of that method between the metric label and the Celsius conversion to make sure no other local named `emailBody` already exists there, since a clash would break the build. That part also declares `value` and `setPoint`, which are distinct names and do not interfere. In `formatOverrideAlarmContent`, the local starts as an empty string and is assigned in both branches of the `OccOverrideAlarm` check, so both branches and the return need the new name.

Nothing outside these methods should need to change. The variable is local in every case, and the config keys stay the same, so the app settings files are untouched. It is still worth a quick search for any comment or log message that mentions `esubject` by name, so the docs match the code.

A test should pin down that each formatter's output is the same before and after the rename. Given fixed templates in configuration, the defective-node, battery and both override formatters should produce the same strings for a node ID such as 255, which appears as "00FF". The temperature formatter should give the same output both when `TemperatureType` selects the Fahrenheit path and when it selects the Celsius path. It should also keep the "Current Set Point" label for type 1 and "Current Zone Temperature" for other types.